When a study timer finishes on Android, the app tries to beep by writing a bell character to the console. Nothing audible happens on a device, so the user gets no alert. The timer end should play the device's default notification sound.

Right now PlaySystemSound only writes "\a" to Console. On Android that output probably goes to the log and never reaches the speaker. The timer test even pins down that workaround: it swaps Console.Out for a StringWriter and asserts that a bell character was written. I'll have PlaySystemSound get the default notification URI from RingtoneManager, fetch a ringtone for Platform.CurrentActivity and play it. That uses the platform's own notification sound and avoids bundling an audio asset or setting up a MediaPlayer.

The test can drop the console redirect. After tapping StartTimer and waiting for PlayBtn to switch to ButtonPlayDisabled, it should assert that Android.Media.Ringtone.Played holds exactly one entry, the default notification URI string. That pins down both that a sound played once and which one. The Played list keeps state between tests, so TestApp's reset has to clear it with the other fakes. The test doubles for RingtoneManager and Ringtone need to record what plays, which I still have to check or add.